The factory that builds a subject-to-domains mapper from a SubjectStyle is broken. Its AddressRange branch constructs an unrelated plugin event-args type instead of a mapper, and its usage-error case names a style value that no longer fits the enum. Every style should yield a proper mapper, so routing queries over arbitrary address ranges work.

Today the switch throws InvalidOperationException for SubjectStyle.None. It returns SingleSubjectToDomainsMapper for Single and SubjectRangeToDomainsMapper for Range. For AddressRange it returns a DeploymentResolverPluginEventArgs, which is clearly not a subjects-to-domains mapper. Anything else hits ArgumentOutOfRangeException. The AddressRange case should build ArbitrarySubjectsToDomainsMapper from the context, the same way the other two mapper branches do. The "caller never set a style" case should match SubjectStyle.NotSet, which is the name the enum now probably uses for that member. I keep the existing behaviour that an unset style is a usage error, not an unknown value, so the comment stays accurate apart from naming None.

The caller in RoutesQueryService now goes through SubjectStyleExtensions.CreateSubjectsToDomainsMapper when it creates a RoutesQuerySession. So this switch is probably what that call reaches, and its return type has to line up. Other enum references may need a look, for example the Explicit to Multiple rename used elsewhere. Tests should check that each style returns the expected mapper type, that NotSet throws InvalidOperationException with the "must be specified" message, and that an out-of-range cast value throws ArgumentOutOfRangeException.